The rule that checks whether a bombardment can be placed names the bombardment state through a `GameLogic.`-prefixed path. This probably stops resolving cleanly once new torpedo, surgical-strike and mine-trigger actions are added. The rule should build against the new code and behave exactly as before.

The rule lives in `Battleship.GameLogic.Rules`. It finds the player's bombardment ability and builds the bomb pattern from it. It then calls `GameLogic.Player.States.ABombardmentState.HasValidBombardmentLocation` on the opponent's cell list and returns whether the result has any entries. The compiler resolves `GameLogic` by searching outward through the enclosing namespaces. If the new work introduces another `GameLogic` symbol earlier in that search, the lookup lands on the wrong thing. That is only my guess at why this path now needs changing, and I still have to confirm it against the build. The sibling rule for `ABombState.HasValidBombLocation` uses the same pattern and needs the same fix.

From inside `Battleship.GameLogic.Rules`, a plain `Player.States...` already reaches `Battleship.GameLogic.Player`. So I can drop the prefix instead of writing `global::Battleship.GameLogic...`, which keeps both rules short and consistent. I still need to check that nothing named `Player` sits in `Battleship.GameLogic.Rules` itself and catches that lookup first. Behaviour should not change. A test should confirm that the rule returns true when at least one valid location exists and false when the list comes back empty, for both the bomb and bombardment rules.